When a recorded clip is played after an earlier seek or time adjustment, the player sometimes starts at the old adjusted position and ignores the start time the caller asked for. For example, calling PlayRecorded with a new window a few minutes later should put the frame time at that new start, but a leftover adjustment can win instead. Each adjusted time should apply only once. Separately, the export worker runs on its own thread but stops being tied to that thread at its first network call, so its work and any errors are not reliably contained there.

PlayRecorded picks its start as _AdjTime when that field has a value, and otherwise uses the caller's start converted to local time. Nothing in that method clears _AdjTime afterwards. The other place that reads it, the branch that calls StopVideo and then Playback(this._AdjTime.Value, this._endTime), also leaves it set. So once an adjustment has been stored, every later PlayRecorded call keeps returning to that stale moment, and the caller's start is silently ignored. The intent of _AdjTime is clearly a one-shot "resume here" hint, so the fix is to null it as soon as it has been used: in PlayRecorded right after _startTime is computed, and in the restart branch right after Playback is called. I'd rather clear it at the point of use than at every place that sets it, because only the readers know when the hint has been used.

The export worker doExportThread is declared async void and awaits getWebHomeAsync, GetSessionTokenAsync, getDeviceRecordAsync and getCamerasExAsync. It takes a single object parameter, so it is probably started as a thread procedure. With async void, control goes back to the thread start at the first await, the dedicated thread ends, the rest of the method runs on pool threads, and an exception escapes with no caller to see it. Since the method already owns a thread, blocking is acceptable: I make it a plain void and call GetAwaiter().GetResult() on each task. This also rethrows the original exception rather than an AggregateException. A worker thread started this way probably has no synchronization context, so blocking should not deadlock, but I still need to check how the thread is actually started.

Edge cases: if PlayRecorded is called while _AdjTime is null, nothing changes. In the restart branch, Playback still receives the adjusted value before it is cleared.

The test should pin down the user-visible effect. After the existing pause and speed-change steps, it calls PlayRecorded with a window from three to five minutes after the original start. It then asserts that GetFrameTime, converted to UTC, falls between one second before and five seconds after that new start. This proves a leftover adjustment no longer overrides the requested time.